When transcription or the attached-file check fails during application processing, the method returns early and leaves the backup folder and any partially written files in place. The application data should be restored on those failures. Separately, a setFeeInfo failure is lost whenever tag mapping runs, because later steps overwrite its status. That failure should be reported, and the later work should not go ahead.

Right now, the error path after the transcription call in the loop returns returnValues straight away when procStatus is non-zero. The comment there says this skips restoreAppliData, so the backup and partial writes stay behind. The signatureAppli.checkAttachedFile failure does the same thing. Other failure paths probably already call postProcessAppli.restoreAppliData(identifier), so I'll add that call to both early returns before returning, and keep the returned values unchanged. I should check that restoreAppliData works when only part of the data has been written, and whether it could change returnValues. It takes only the identifier, so it probably doesn't.

In the fee-info method, the value from setFeeInfo is assigned to returnValues. When exeTagMappingFlag is set, the code after it overwrites that value, so a failure only shows up when the flag is off. I'll return as soon as procStatus is non-zero. Carrying on with tag mapping against a fee file that wasn't written properly makes no sense. Tests should cover three things: a transcription failure leads to restoration, a checkAttachedFile failure leads to restoration, and a setFeeInfo failure with the flag on returns that status and skips tag mapping.